In the device settings form, the "Others" structure ID option is stored and read as the NORMAL structure type. That is the wrong type for "no particular structure spec". The saved STRUCTUREID and its matching STRUCTSPEC entry should use the NONE structure type. Choosing "Others", saving and reopening the form should then bring back "Others" and its spec settings, in line with how the rest of the verifier reads this value.

Right now the form uses StructureIDType.NORMAL for the "Others" radio button in five places. It writes NORMAL's integer as the STRUCTUREID attribute when radioOthers is checked. It looks up STRUCTSPEC[@ID=...] under the start node with NORMAL's integer on save, and creates and appends that node when it is missing. On load it checks radioOthers when the stored structureid equals NORMAL. It also reads the STRUCTSPEC node for that ID back into the controls. "Others" means no specific structure such as EFPIA, so the value that fits is StructureIDType.NONE, probably the one the code that consumes STRUCTUREID expects for this case. The fix is to switch all five uses to NONE together. If I changed only the write, the reload check and the STRUCTSPEC lookup would no longer match, and the form would lose the selection or its spec values.

The branch where neither radio button is checked stays as it is: STRUCTUREID is still written as an empty string. One edge case still needs a look. Configuration files saved earlier carry NORMAL's number. If NORMAL and NONE have different integer values, those files will no longer select "Others" or find their STRUCTSPEC node, and I need to decide whether that matters. A test should save with "Others" selected and check that STRUCTUREID and the STRUCTSPEC ID both equal (int)StructureIDType.NONE. It should then reload and check that radioOthers is checked and the spec values come back.